Model classes under Models.WebClient are split across two root namespaces: some use WebService and others use WebServiceTalrilix, and a few namespaces and class names are misspelled. Callers, controllers and tests therefore need inconsistent imports. Every model should sit under the WebService root with correct spelling.

This test file imports the configuration-compatibility models (CheckCompatibilitaConfigurazione, ConfigurazioneManage, GetParametriDaInviareSlavesCompatibili, GetSlavesCompatibili) from the WebServiceTalrilix.Models.WebClient root. It also imports GetConfigurazioneByDisp and UtilsConfigurations from WebService. The stray WebServiceTalrilix prefix is probably left over from an older project name. Because those model namespaces are moving to WebService.Models.WebClient, the old usings here would stop resolving, so I have to repoint them. A global using or a namespace alias would hide the split rather than remove it, so I am renaming the namespaces outright.

The rename touches every declaring model file and every consumer: controllers, UtilsConfigurations, the DbManagement helpers, and ClonaDispositivo. In the same pass I am fixing the misspellings InsUpdtConfiguarzione, CleanPatametriSetup and GetDalveriaLogReq. I still need to search for any remaining WebServiceTalrilix reference, including other tests. The test code needs no logic changes. A clean build plus the existing tests passing confirms the types still resolve. Serialized JSON should stay the same, since only namespaces and class names change and not property names.